The local variable that holds the default catalog file in the INF catalog resolution code has a misleading name: catalogFileNode_NT_X86_IA64_AMD64. It is a plain string, not an XML node. It serves as the fallback for every platform, including ARM and ARM64, not just x86, IA64 and AMD64. Anyone reading the ARM branches could think they use the wrong default. The name should match what the value is, a single fallback catalog file name shared by all platform-specific entries. Behavior must stay exactly the same.

Right now the code computes one string from catalogFileNT and catalogFile. It takes the .nt entry unless that entry is empty, and then falls back to the undecorated one. The result goes into catalogFileNode_NT_X86_IA64_AMD64. Each of the five platform lookups (ntx86, ntia64, ntamd64, ntarm, ntarm64) then picks a value. If the platform item node is missing, it uses that string. Otherwise it uses the item's first child's InnerText. The comment above already calls this value "the fallback", but the identifier says otherwise in two ways.

First, the "Node" part suggests an XmlNode. That is easy to mix up with the catalogFileNode variable, which is reused on the very next lines and really is a node. Second, the platform suffix lists only three architectures, yet the ARM and ARM64 lines read from it too. A reader could reasonably suspect ARM is getting a default meant for other platforms, or be tempted to "fix" ARM into a separate fallback. Neither would be right.

I'll rename it to fallbackCatalogFile. That matches the existing comment's wording and drops both false hints. I considered renaming it to append ARM and ARM64 to the suffix. I rejected that because it grows with every new architecture and keeps the node confusion. Introducing a helper for the repeated lookup pattern would be a bigger refactor than this naming problem needs. The local is declared and used only in these lines, so every use is updated together. Nothing outside needs to change, though a quick search for the old name elsewhere is worth doing.

Semantics are untouched. An empty platform-specific value still yields an empty string and leaves that platform without a catalog. A missing node still falls through to the .nt-or-undecorated choice. Existing tests should pass unchanged. If coverage is thin, a test should pin down that ARM and ARM64 inherit the .nt fallback when their keys are absent, and that an explicitly empty platform key overrides it.